Requests for a related entity or collection through these controllers fail whenever the navigation property on the found row is null, for example an optional reference that is not set or a collection that was never filled. Instead of an empty result, the caller gets a server error. That makes a normal "nothing related" case look like a fault and breaks clients that follow links. A null navigation value should come back as an empty sequence in every navigation method. An unknown key should still give null, and a real single entity or collection should come back as it does now.

Each navigation method in this controller reads the relation with `result.GetPropertyValue(navigation)` and then branches. If the value is an instance of the target entity type, such as `LJV_LOJA`, `LJV_ECF` or `CRM_PFJ`, it wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts the value to `IEnumerable<T>` and calls `AsQueryable()` on that. When no row matches the key, the method returns null, and the comments say so.

The trouble is the null case. `null is T` is false, so a null value goes to the else branch. Casting null to `IEnumerable<T>` succeeds and yields null. `AsQueryable()` then gets a null source and throws. So an optional reference with no value, or a collection property that is null, turns into an exception rather than an empty answer. The comment at the top of the first method describes the two shapes and the failing cast for foreign types, but not null. That gap is the bug.

The smallest fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable()`, in the same expression. I prefer this to adding a separate `relationValue == null` branch in front of the type test. It keeps each method one `if`/`else` like the rest of the file and changes only the line that fails. I also considered returning null for a null navigation, but null already means "no row with this key" in these methods. Folding the two together would stop callers from telling a missing parent apart from a parent with nothing related. An empty sequence is the right answer for "zero related items", including a zero-or-one reference.

Some behaviour must stay exactly as it is. An actual entity is still wrapped in one element, and a real collection is still passed through. The unknown-key path still returns null. A value of some unrelated type still fails the cast at run time, because the coalesce only applies to null and never hides a wrong type. The file already uses `AsQueryable()`, so `System.Linq` is probably already imported and `Enumerable.Empty` needs nothing more. The same pattern appears in every navigation method, for `LJV_VENDEDOR`, `LJV_ATENDIMENTO`, `LJV_TERMINAL`, `PRD_SKU_PRODUTO`, `LJV_CAIXA_LANCAMENTO` and the rest, so each else branch needs the same fix. Skipping one would leave that endpoint still throwing. I also want the comments in the first method and the `LJV_ID_PAF_ECF_AUTORIZADO` method to say that null gives an empty result.

One thing still needs a look: how the caller handles an empty queryable compared with null. If something above turns null into not-found, then an empty sequence will now come back as a normal empty response. That matches what I want, but I should confirm the serialized shape is acceptable for single-valued navigations.

A test should pin down four things. An entity whose reference navigation is null returns an empty, non-null queryable and does not throw. An entity whose collection navigation is null gives the same. An entity with a set reference yields exactly that one element. An unknown key still returns null. One case for a reference-typed and one for a collection-typed navigation is enough to cover both branches of the shared pattern.